The object placement loop in RMScript is harder to read than it needs to be. It checks the team number twice, once as `team` and once again as `player`. It also uses stray temporaries such as `count2`, `pythonGroupingRotation` and `flag`, and wraps the return value in parentheses. Tidy this up so the intent is obvious, without changing placement behaviour.

Right now the loop calls ExternObjGetTeam(i) into `team` and skips negative values. It then copies `team` into `player` and tests `player < 0` again, which is redundant. The comment already says the team number is used directly as the player number, so I assign ExternObjGetTeam(i) straight to `player` and keep the single negative check. Skipping happens under exactly the same condition as before.

Inside the grouping block, `count2` becomes `count`, because nothing else in this scope is named count. The rotation type and the rotate-unit-orientations value are each read once and passed straight to the grouping setters, so the one-use locals add nothing. The calls still happen in the same order: AddToClass, then the two setters, then the constraints, then PlaceAtAreaLoc or PlaceInArea. The parenthesised `return (result)` becomes a plain return.

I don't introduce a helper or restructure the loop, because the aim is readability with zero behavioural change. A test should check two things. Objects whose team is negative are still skipped. For a given script, the grouping list, rotation settings and placement calls, including the count passed, are identical before and after.